The codebase uses inconsistent names for the same outcomes. Across connections, message handlers signal "handled" or "not handled" with a mix of STOP/CONTINUE, Stop/Continue, finished/ignored, Handled/SkipNext and Failure. Log calls mix INFO, Message and Exception for what are really information and error levels. Anyone writing or reading a connection has to guess which spelling applies where. The goal is one vocabulary: processing results named Processed, Ignored and Failed, and log levels named Information and Error, used the same way everywhere. Behaviour must not change.

In this FTP-style connection, In(OzMessageDeliveryTask) runs three stages in order. It passes the text to OzMH_Help.In, then to OzMH_SystemMessages.In, then calls ProcessSendResult using ConfigOfImpl.LocalStoragePathInbox. It stops as soon as a stage reports it took the message. Today that signal is OzProcResult.STOP, and the fall-through value is CONTINUE. The timer setup logs the download period, server address and port, and username, or "Download period is empty.", all at LogLevel.INFO. Elsewhere other spellings of the same ideas are in use. The enum and logger are moving to one naming, so this file has to follow: STOP becomes Processed, CONTINUE becomes Ignored, and INFO becomes Information.

I keep the shape of the method exactly as it is. The order of the stages, the early-return checks and the log text all stay the same. Only the identifiers change. I considered folding the repeated if/return pairs into a loop or a helper. I am not doing that, because it would mix structural edits into a pure rename, and the sibling connections keep the same pattern.

One thing needs care. Each helper's return value must still match what the caller compares against. Because OzMH_Help and OzMH_SystemMessages now have to return Processed, their signatures and bodies probably need the same update. I also need to check every remaining use of the old enum members and log levels across the project so the build compiles.

A test should send a help command and a system message and check that In returns Processed. It should send an unrelated text with no send-result match and check that it returns Ignored. It should also check that the timer-start log entries come out at the Information level.